The cycle alerts panel hides a customer's special personal year (1, 9, 11 or 22) whenever that customer's personal month also changes next month, so staff lose one of the two follow-up reasons. Both alerts should appear when both conditions hold. Separately, the universal calendar accepts month text with any year, such as 0 or 12345, and fails later instead of telling the user the input is wrong. Years outside 1 to 9999 should be rejected with the usual format message.

In RefreshCycleAlerts each customer's chart is computed for today and for the same day next month. When the personal month differs, a CycleAlertItem is added and then a `continue` skips the personal-year check. The comment says so on purpose, "at most one alert", but what we want now is for the personal-year alert to stand on its own. I am removing the `continue` and rewording the summary doc to say "and another when". It is probably worth checking whether the panel or any count assumes one row per customer. A test should pin down a customer whose month changes and whose year is 1. That customer should get exactly two alerts. A customer with only the month change should still get one.

For the universal calendar, the month text is split on slash or hyphen and parsed. Only the month is range-checked, so a year like 0 parses fine and probably blows up later when a DateTime is built. I am adding `year is < 1 or > 9999` to the same guard. Bad input then falls into the existing status message "対象月は yyyy/MM の形式で入力してください。". 9999 is DateTime's upper bound, so the check matches what downstream construction can handle. The lucky-days parsing gets the same bound, falling back to the current month as it already does. Tests should cover 0000/05, 10000/01, and the boundary years 1 and 9999.